Two problems in the SBOX_M device plug-in. First, when live data arrives as a null message, the device stops processing every live message that follows until it is reopened. Second, opening the device fails with a null reference when no single-sequence host is attached, for example when it is used standalone. Live data should keep flowing after a null message, and opening should succeed without a host.

In the live-data handler, m_oProcessingLiveData acts as a gate. WaitOne(0, false) takes it, or the handler returns if another call holds it. After a successful WaitOne, a null baMessageData returns right away without setting the event again. Nothing else on that path releases it, so every later call fails WaitOne and is dropped. The fix is to Set() the event before that early return. I probably won't restructure the rest of the method into a single try/finally. Whether other exits in the try block already release the gate still needs a look, and I'd rather not change that flow here. A test should send a null message and then a valid one, and check that the valid one is processed.

In Open(), CreateTranslationSupport is called on m_itfSingleSequenz with no check, and its FamilyPath is read, so a missing host throws. Because the table path depends on that host, I skip loading the translation table when the host is null and still return true. The existing comments state the opposite of both fixes, so I rewrite them. A test should call Open() with no host set and expect it to succeed.